When a vehicle's engine stops or it leaves range, its exhaust heat overlay can stay stuck on the mesh instead of being handed back. Stopped or out-of-range vehicles should lose their thermal overlay cleanly, the same way other meshes that are no longer wanted do.

Right now the update first drops entries from _exhausts for every vehicle not in Running, and only then calls Restore(Wanted) to hand back meshes that are no longer wanted. The comment on the restore step says only that meshes no longer wanted are handed back before the new overlays go on. IsHeat probably looks through _exhausts, so once a stopped engine's copy is gone it no longer treats that exhaust material as heat. Restore then probably misses that mesh and leaves the stale overlay in place.

The fix is to run Restore(Wanted) before the loop that prunes _exhausts, and to state the reason in the comment. Restore still comes before the new overlays are applied, so that ordering stays as it is. I'll check that Restore does not itself depend on the pruned map, and that engines that restart still get a fresh copy afterward. A test should stop a running vehicle for one update and assert that its mesh goes back to its original material.